The inventory code is full of bare magic numbers. The value -999 means "this item does not degrade", and 99 is the largest size a stack can reach. These literals are repeated across the inventory class, the stack class and the crafting logic. Because each place types the number again, a reader can't tell what the number means. Changing the stack limit or the non-degrading marker also means hunting down every copy, and one missed spot silently breaks stacking or removal of broken tools. Each concept should have one named, shared definition, and the behaviour should stay exactly as it is now.

In the inventory class, two literals do the work. The belt cleanup loop empties a belt slot when the stack is not empty, its degradation is at or below zero, and the degradation differs from -999 by more than 0.000001. That last test is what keeps non-degrading items, whose value is -999, from being thrown away. The add-block and add-item routines fill an existing matching stack only while its StackQuantity is below 99. They scan the belt first and then the main inventory grid. The same 99 shows up in the crafting code, both as the amount taken from a result stack and as the starting value in CountCraftingQuantity. The same -999 shows up in InventoryStack's field default, in its degradation getter fallback, in EmptyThisStack, and in the health-bar checks.

I want one owner for each concept. The non-degrading marker is a property of world objects in general, so it belongs on WorldObjectBase as NonDegradingHP. The stack cap is a property of a stack, so it belongs on InventoryStack as MaxStackSize. A local constant inside this inventory class would leave the crafting and stack files with their own copies, which is the problem I'm trying to fix. For the same reason I'm replacing every occurrence in one pass instead of only this file.

Edge cases: the float comparisons keep their existing tolerances, 0.000001 here and 0.001 or 0.00001 in the stack drawing code. I only swap the literal being compared against, so the "degradation ≤ 0 but not the marker" logic is unchanged. The constant types should probably match their old uses, a float-compatible value for NonDegradingHP and an int for MaxStackSize, so no implicit conversion changes results. Other files that change alongside this no longer use 99 or -999. A test should pin that a stack at MaxStackSize is skipped and a fresh slot is used instead, and that a belt item at NonDegradingHP survives cleanup while one at 0 is emptied.